In CameraMove, the quaternion that turns the camera at a road corner is called `m_y`, and the copied position in the Start button handler is called `mm`. These names say nothing about what the values hold. Readers have to work it out from context. Rename them so their purpose is plain, and change no behaviour.

When the road turns, the camera code builds a rotation with Quaternion.AngleAxis about Vector3.up, using degree_y, which is set to values such as 90. It stores this in `m_y` and multiplies it into localRotation. The `m_` prefix usually marks a member field, so `m_y` wrongly suggests class state. In OnGUI, the Start button copies transform.position into `mm`, sets z to -10 and writes the copy back. I am renaming them to `turn` and `pos`, in the same spirit as the local renames in CoinAnim and CircleMesh.

Both are locals, so each rename covers only its declaration and its later uses in the same method. Nothing outside the method can refer to them. I leave the logic, the comments and the debug log unchanged. A test would only need to check that turning still rotates the camera by ±90 about Y, and that Start still sets z to -10 while keeping x and y.